The client utility forms carry redundant code. One example is the line that reads the selected exchange segment, which casts the combo's selected item to clsValDescPair twice in a row. Other forms create objects only to overwrite them right away. The code should be simpler and easier to read, with no change in behaviour.

When Save builds stReq.Seg, it takes cmbExchName.SelectedItem, casts it to ClassLibrary.clsValDescPair, casts the result to clsValDescPair again, reads .Value, and casts that to xCommonStruct.Custom.ExchSegment. The inner cast does nothing, because a clsValDescPair cast to its own type is unchanged. It only clutters the expression. I am dropping it and keeping one cast to clsValDescPair and the ExchSegment cast on Value. The result is the same. Save still returns earlier when nothing is selected, as the comment says, so the null case is no different.

The same cleanup goes into the sibling forms. Each has patterns like a new MasterRequest assigned twice, a ClientDataNEW built and then replaced by ReqStru before it is passed on, and a new GridColumn discarded in favour of FocusedColumn. Each of these collapses to a direct use of the value. No test exists that would catch a difference. A quick check that saving still sends the chosen segment, and that the column dialogs still pick up the focused column, should be enough.